If the Big Mama story is cleared while its NPC models are still loading, the loading screen that the preparation step put up is never taken down. The player is left stuck behind a loading overlay. Clearing the story partway through NPC preparation should hide that loading screen again, just as finishing preparation normally does. A loading screen that was never shown should not be touched.

`PrepareNpc` calls `LoadingMgr.ShowLoading(true)` at the start. It hides the loading only at its very end, after `PrepareLine()`. `ClearStory` calls `StopAllCoroutines()` so no model gets added after the NPC dictionary is cleared. But stopping the coroutine skips that closing `ShowLoading(false)`, so the overlay stays up. I can't just call `ShowLoading(false)` unconditionally in `ClearStory`. The loading manager is probably shared, and hiding it when this controller never showed it could cut off someone else's loading screen. So I'll track whether this controller currently owns a shown loading with a bool field. `PrepareNpc` sets it right after showing the loading. `PrepareNpc` clears it just before the normal hide. `ClearStory` checks it, resets it, and hides only when it was set.

I clear the flag before `PrepareLine()`, not after the hide. That way, if `PrepareLine` somehow leads into `ClearStory`, we don't hide twice. Hiding twice does not happen even if `PrepareLine` triggers `ClearStory`, which it probably doesn't. A test should clear the story mid-load and confirm the loading hides exactly once. It should also clear after a normal finish, or without ever preparing, and confirm `ShowLoading(false)` isn't called from `ClearStory`.